When the headless host loads a level, either at start or after a command that triggers a load, the reported state is from before the level's scripts have run their start logic. Observers should see a level as a player would: after its first frame has run. Without that, the first output and checks after a load do not match what a real game shows.

Right now Start sets Engine.levelBuilder to a callback that builds the scene and prints "level N", then calls Engine.LoadLevel(0) and returns. Commands that cause a level change go through the same builder. Nothing advances a frame after a build, so whatever the host reports next reflects a freshly built scene whose scripts have not started yet. A player never sees that state, because the first rendered view comes after a frame.

I don't want to call Engine.Frame inside the builder callback, since that would nest a frame inside whatever is doing the load, possibly mid-frame. Instead I record the load with a static flag in the callback, and run one frame afterwards: at the end of Start and after each command is handled, before the quit message prints. I skip the frame if Engine.quit is set, and clear the flag before stepping so this runs once per load. A test should check that right after startup, and after a level-changing command, start logic has run exactly once and a quit command does not step an extra frame.